Slot answer generation can crash when a requested payout tier is rare. ReRollAnswerSlot keeps rolling new grids until CheckIsReroll accepts one. Each rejected attempt adds a stack frame, with no depth limit. A tier that takes many attempts can therefore overflow the stack. The behaviour should stay the same: keep trying until a grid is accepted, count the attempts in _countReroll, then print and queue the finish event. But the number of attempts must no longer be able to exhaust the stack.

Right now each attempt in ReRollAnswerSlot does several things. It increments _countReroll and resets _countScatter, since scatters are counted per grid. It fills every column up to _maxCoulmn through RandomNormalNumberOnSlot, then asks _slotCheckAns.CheckPayline for the payout type. If CheckIsReroll rejects the result, the method calls itself. Otherwise it prints the answer list and queues OnFinishGenerateAnsEvent with the point, free-spin count and payout info. The recursion is a tail call, but C# won't reliably eliminate it. So the stack depth equals the attempt count, and a rarely produced tier can blow the stack.

I'll turn the method into a do-while loop. The loop body is the per-attempt work: the counter increment, the scatter reset, the column fill and the CheckPayline call. The loop condition is CheckIsReroll(tempInfo), and tempInfo has to be declared before the loop so the condition and the code after it can read it. The print and the event move after the loop, so they still run exactly once, for the accepted grid. A plain while loop would need the first roll duplicated, so do-while fits better. Adding a depth cap would change behaviour, and that isn't asked for. If a tier can never be produced, the method still never returns, just without crashing. That is the same contract as today.

A test should force many rejections and check three things: no overflow, _countReroll equals the number of attempts, and exactly one finish event is queued.